The ride page's two buy buttons do nothing when clicked, so a player who opens the page to buy a ride cannot make the purchase. Clicking either button should buy the ride that button stands for, as the page's other inspector wiring already works.

In NoticeViews, the registration for this notice prefab only hides the trial pages (ExperiencetigerPage, BuffOverPage, BuyTigerPage, ExperienceCloakPage, ExperiencePandaPage). Nothing hooks up Buybtn1 or Buybtn2, so the clicks that the prefab's inspector would have routed to buyitem are never made. I will wire them here, using the same Program.Button helper with an EventDelegate that calls p.buyitem, passing the button itself. I pass the button instead of an index because the buttons are probably named after their ride when the page is built, and buyitem likely reads that name. The lambdas capture p and read the button field at click time, so a later rename still reaches buyitem. I also need to update the header comment to list the ride page's buy buttons.

A test should open the ride page, click each button, and confirm that buyitem receives that exact button. It should also confirm the trial pages still start hidden.